When a project containing a percentage output driven as voltage is loaded, the stored output range is lost. The min and max are always reset to 0 and 10000, which is 0 to 10 V. Any range a user configured and saved silently reverts on the next load. This must not happen: a saved block should come back with exactly the min and max it was saved with. Newly created blocks should still start at 0 to 10 V. The same overwrite on load should also be fixed wherever the analog output family forces the output range.

The class has four constructor overloads. All of them set "Type" to Percentage_0_01_Voltage and give both "Range Output Value - min" and "- max" the "Voltage - 0.001 V" special unit, with an empty UnitOrType. They also all assign the min to 0 and the max to 10000. That includes the overloads that build the block from an XML node, and the comment there even admits that stored values are overwritten on load. The base class aClsBFAO has the same problem: its constructors set the output max to 20000, which is 20 mA, even when loading. So a saved custom range never survives a round trip. The base 20000 is then overwritten by the 10000 here anyway, but that only hides the base problem for this class.

I want the split to follow the constructor path. The loading overloads keep their values and only set units and type, while the new-block overloads keep assigning 0 and 10000. Another approach would be to keep presetting in every constructor and skip the assignment when the loaded value looks non-default. That guess is fragile, though: a user may legitimately save 0 or 10000, and "default" is ambiguous for the min. The constructor already tells me whether the block is fresh or loaded, so I rely on that. The unit assignments stay in every overload, because units are presentation and not saved state.

The same fix is needed elsewhere. In aClsBFAO, the 20000 max assignment should no longer run on load, and its summary should say that a loaded block keeps its own max. ClsBFVoltageOut follows the identical pattern, so its loading constructor loses the 0 and 10000 assignments and its new-block path keeps them. Comments need updating throughout: the old "keep all four overloads identical" becomes "keep both new-block overloads identical." One edge case still needs a look: older saved files that may lack a stored min or max. The base comment says every range field must exist and is not guarded, so I should check what value such a field ends up with after loading.

Tests should create a new block and check that the min is 0, the max is 10000, "Type" is Percentage_0_01_Voltage, and both fields carry the 0.001 V unit. They should also load a block whose XML holds a non-default min and max and check that both values come back unchanged and the units are still applied. A similar pair for ClsBFVoltageOut, plus a current output that checks the base no longer forces 20000 on load, would cover the rest of the family.